Reading a real .pptx through the OpenXML helpers finds nothing. The slide list comes back empty, per-slide relationships are never loaded, and following a slide to its layout, master and theme fails or opens the wrong files. Paths are built from assumptions that unpacked PowerPoint packages don't meet: backslash separators in relationship targets, wrong offsets, missing `_rels` folders, and a trailing separator on the base path. Slides, their relationships, layouts and masters should resolve correctly against a standard package, so the slide-level queries built on top of them (text, layout, theme colour) return real answers.

Right now GetFileCollection loads `presentation.xml.rels` and selects `/r:Relationships/r:Relationship`. Elsewhere in this code the `r` prefix is bound to the officeDocument relationships namespace. Package `.rels` parts use the package relationships namespace, so that query probably matches nothing and the file collection stays empty. The per-slide loader has its own manager with the same officeDocument URI, so it has the same blind spot. I'll bind the package URI under a distinct prefix, `rel`, on the shared NamespaceManager and use it here. In the slide loader's local manager I'll rebind `r` to the package URI. The layout/master walker rebinds `r` the same way. The other helpers that read relationship parts can then share the `rel` prefix too, alongside `dgm`, `dsp`, `c` and `vt` for the diagram and chart code.

The slide relationship loader strips everything up to the first backslash from the slide's file name. Relationship targets use forward slashes, for example "slides/slide3.xml". So IndexOf returns -1, the whole string is kept, and the `.rels` path ends up with "slides/" inside the `_rels` folder. Splitting on "/" gives "slide3.xml" as intended. Targets are also cleaned with Replace("./", ""). Applied to "../slideLayouts/slideLayout1.xml", that leaves ".slideLayouts/slideLayout1.xml", a stray dot. Replacing "../" instead yields "slideLayouts/slideLayout1.xml", which joins directly onto the ppt folder.

The layout and master lookups cut fixed offsets. The layout branch counts 14 characters from "..", which no longer exists after cleaning. The master branch counts 14 from "slideMasters/", which is 13 characters long, so it eats the first letter of the file name. Both then load the `.rels` next to the part instead of from the `_rels` subfolder. Anchoring on "slideLayouts/" and "slideMasters/" with their real length of 13 avoids depending on the prefix shape. That is more robust than tuning the offsets again. The master target still goes through Replace("./", ""), which leaves a leading dot. That is harmless here because IndexOf finds "slideMasters/" one character in.

The base path convention also changes. Callers probably now supply a directory without a trailing separator, so every join has to begin with a separator. The sibling files are moving to the same convention, adding "/ppt/" or "/docProps/". Their slide loads become "/ppt/" plus the slide fileName, which only works because fileName is now ppt-relative. The theme lookup that loads the first slide's layout also has to switch from "ppt\\slideLayouts\\" plus the name to "\\ppt\\" plus the name. Otherwise "slideLayouts" would appear twice in the path. Whether that routine reads the right part for an `a:theme` query still needs a separate look.

One edge case: a target with no "/" at all would still give IndexOf -1 and keep the whole name, which is acceptable. Any other caller that relies on the old backslash-split names or the "./" cleanup probably needs checking across the project. The section code nearby also needs a look, because it queries `p14:sldIdLst` where it should query `sectionLst`.

A test should build a minimal .pptx on disk and pin the behaviour down. The package should have several slides listed in sldIdLst in a non-file order, a layout, a master and a theme, all with forward-slash relative targets and proper `_rels` parts. The test should assert that GetSlides returns the slides in sldIdLst order and that each slide carries its layout relationship with the cleaned "slideLayouts/slideLayout1.xml" name. It should also check that walking layout to master succeeds, and that slide text lookups find text in the right slide.